The admin page that decides where to send a user reads its session values under names that no longer match what the other Admin pages use. It looks for the cached licence status under one key and passes the wrong session object to CheckLicense. Help-desk-only users also land on an outdated page. It should use the shared session names and open the help desk settings page.

Today the page reads its licence dictionary from Session["LicenseStatus"]. It then calls CheckLicense with Session["licenseStatusInSession"], which is the key the other Admin pages now use for that same dictionary. The sibling pages call CheckLicense with Session["userManagementInterface"], the management service object. So this page probably never finds a cached result under its own key, and when it calls CheckLicense it passes the dictionary slot instead of the service. The fix is to read the dictionary from "licenseStatusInSession" and pass "userManagementInterface" to CheckLicense, matching the other pages. A mapping layer would only hide the drift, so I am not adding one.

Both help-desk redirects, scenario 2 and scenario 3, point at "./HelpDesk.aspx". I am moving them to "./HelpDesk/Settings.aspx". I still need to check that this relative path resolves from this page's folder, and that whatever writes "licenseStatusInSession" and "availableSolutionInCommunityPageCode" stores the types cast here. A test should pin two things: with only the HelpDesk feature cached, the page redirects to the settings page, and with no cached status, CheckLicense receives the management interface object.